Converting a time to local time should fail cleanly for times after the largest supported moment, 3000-12-31 23:59:59 UTC, just as it does for negative times. It should return the invalid-argument error and leave every field of the output structure set to -1. Stale or bogus date fields must not look like a valid conversion.

`LocalTime` (reached as `Module1.LocalTime`) already has coverage in RuntimeTests for two failures: a negative time (`-1L`) and a null time pointer, both returning 22. The upper end of the range has no coverage. I suspect a time just past the maximum gets converted, or is rejected without the output being reset. Either way the caller is left holding the previous call's fields. The fix belongs in the range check of the local-time routine. It should treat anything above the maximum like a negative input, returning 22 and filling all nine `tm` fields with -1, rather than clamping or wrapping.

The boundary matters. The largest valid value is 32535215999, so 32535216000 must fail. The new check runs right after the negative-time call, not straight after a successful conversion, so the fields start out holding whatever that call left. It then checks that all nine, including the last one, become -1. That catches a partial reset. I still need to look at whether the null-pointer and negative paths reset the fields the same way, so the behaviour is consistent.